The 2D intersection model in the surface geometry library still pulls in the OneWrapper extensions and the library's own Projection2D namespace. It should build only against the shared plugin interfaces, so that surface geometry can be used without those implementation-side dependencies.

Today this file imports GALDALOR.Commons.SurfaceGeometry.OneWrapper.Extensions and GALDALOR.Commons.SurfaceGeometry.Projection2D. It also declares an alias that points Polynomial at GALDALOR.Commons.Plugin.Interfaces.Projection2D.Polynomial. That alias is probably there because both Projection2D namespaces expose a Polynomial and the bare name would be ambiguous. Once the library's own Projection2D import is dropped, only the interfaces namespace, which is already imported, supplies Polynomial, so the alias is no longer needed. Some type the file uses probably now comes from GALDALOR.Commons.Plugin.Interfaces, perhaps the enum whose NOT_DEFINED member is being renamed to Undefined elsewhere, so I import that namespace directly.

Keeping the alias would be harmless, but dropping it makes it clear which Polynomial the file uses. I still need to check every use of an extension method from OneWrapper.Extensions in this file and replace it or confirm it has moved. Any reference to the old enum member name also needs updating. A test should confirm that the intersection results stay the same, and the build itself should pin down that no name is ambiguous.